In the Issue and Sale delivery tabs, moving the pointer over the select-number column of the blank row the grid adds below the totals row breaks the report. Instead, that row should show the normal arrow, and chosen rows should still show the hand.

The CellMouseEnter handler looks up IsSelectionNumerical by indexing the grid's DataSource DataView with e.RowIndex. That only works while grid rows and view rows line up one to one. When the current cell moves onto the totals row and back, the grid adds a blank row below it. That row's index is probably past the end of the DataView, so the lookup likely fails there instead of simply not matching the label. The Issue tab's handler has the same flaw.

I'll read the value from the grid's own row instead, via Rows[e.RowIndex].Cells["IsSelectionNumerical"].Value, and keep comparing it against ResourceFields.IssueDeliverySelectNo[0]. Every row the pointer can reach has that cell, and on the blank row its value won't match the label. I'll make the same change in the Issue handler. The test should check both tabs: arrow over the totals row, arrow over the added blank row after the current-cell round trip, and hand over a row marked 已选号.